When a recording stops, the meeting is marked with the wrong status, so it doesn't show as finished. The summary after automatic speaker labelling should also quote exactly the labels that were written into the transcript, so users see the same names in the message and on the lines.

In the stop-recording path, the code stores the elapsed seconds in meeting.DurationSeconds, sets meeting.Status to MeetingStatus.Ready and then calls SaveNow. The fix is to record MeetingStatus.Completed there instead, because the recording has actually ended. The duration and status should still be saved together by that single SaveNow call, so a save failure stays visible only in Status. Other code that tests for Ready probably needs a look, such as list filters, status badges or the reload of saved meetings. I also need to decide how meetings already saved as Ready should load.

The labelling summary builds its text from SpeakerLabels.You and SpeakerLabels.OtherParticipants. Those strings can drift from what SpeakerActivityLabeler actually writes. I'll take the text from the labeler's own YouLabel and OthersLabel so there is one source of truth, and not keep a second copy here. Tests should check that a stopped meeting saves as Completed with its duration, and that the summary text contains the labeler's labels.